The main position grid and the price-comparison (Spiegel) grid only let the user select one row at a time. Users need to mark several rows at once, for example to hand a group of positions to the CAD link so that all of their IFC elements are highlighted together. Both grids should accept multi-row selection. A single click should still select just one row.

Both grids are set up in the designer with SelectionMode set to AvaSelectionMode.Enabled, which probably means one active row only. The grid control already has a MultiSelection mode, and its code branches on that mode when it clears and reselects rows. The simplest fix is to set dataGridViewMain and dataGridViewSpiegel to MultiSelection in the designer. Switching the mode at runtime in FormMain's load code would also work, but that leaves the designer saying something different from what actually runs. The rest of the designer setup stays as it is, including VirtualMode, row height and the event wiring.

The risky part is everything that assumes a single selection. Both grids share GridViewDeleteKeyPressed, so I need to check whether it deletes every selected row or only the current one. Callers that read SelectedIndex probably see only the active row. The Spiegel grid's "Cb" checkbox column must keep toggling without upsetting the selection. Tests should check three things. Ctrl- and Shift-selection should mark several rows. Restoring a list of indexes should select all of the matching rows and make the first one active. Delete should behave correctly when more than one row is selected.